When a voice in the pool list is refreshed, for example after a note is added to it elsewhere, its row keeps showing the old data, such as the old note count, until the list is rebuilt. The open list should show the refreshed data right away, so users are not misled by stale rows.

The pool control fills each grid row from a SuperVoice through VoiceGridColumns.Fill and never looks at that object again. When Refresh fetches new data into the SuperVoice, the row still holds the values it was filled with, so the Notes cell goes stale. The control already has a path that refills the rows, VoiceManager_RefreshViewsCompleted. I plan to subscribe to each voice's Changed event when its row is added and route that event into the same refill path. The other option is to patch single cells, but that would mean a second fill routine, and it could drift from Fill and Highlight.

Every subscription needs a matching unsubscribe, or long-lived SuperVoice objects will keep dead controls alive and call into them. So ClearGrid should detach the handler from each row's Object cell before it clears the rows, and DestroyControl and Dispose should call ClearGrid. The test should add a note through TransWrapper, call RefreshVoice with the list still open, and wait until the row's Notes cell matches the new noteCount.